The surcharge classes in the express foreign rating namespace are inconsistent: some put their imports at file level, others inside the namespace, and an unneeded import lingers. Make IntraUAESurcharger match its sibling raters so type names resolve the same way everywhere and the build stays clean.

Today IntraUAESurcharger lists its using directives at file level, before the com.priravik.rate.express.foreign namespace. That list includes com.priravik.rate.express.EntitiesMapping and has scattered blank lines. At file level, C# checks the enclosing namespaces (foreign, express, rate) for a simple name before it checks the imports. When the imports sit inside the namespace block, a type from Entities or dao becomes ambiguous with a same-named type in com.priravik.rate.express or com.priravik.rate, since those two are imported in the same block. The sibling raters are moving their imports inside the block, and one needs an explicit Surcharge alias, so resolution order clearly matters here.

I'll move the directives into the namespace and drop EntitiesMapping. It is probably no longer needed or may no longer exist, so I'll confirm that nothing in this file uses it. The rest of the import list stays as it is, so nothing else in the file needs to change. After the move, I need to check that every simple type name in the class still binds to the same type it bound to before. A build with no ambiguity errors, plus the existing intra-UAE surcharge tests returning unchanged amounts, should confirm the behaviour is the same.